Several spots in the metabase code, and a few in related files, cast values to the type they already have, such as a byte array's length to int or a byte array to byte[]. These casts clutter the code and trigger redundant-cast warnings. They should go, and behaviour must not change.

When reading binary metabase data, the code allocates a byte array of dwMDDataLen, copies from pbMDData with Marshal.Copy, and returns it. It casts binaryData.Length to int, but Length is already an int. It then casts binaryData to byte[], which is already its type. On the write path for a DWORD, it passes dwordData to Marshal.WriteInt32 with an (int) cast. Removing that cast only compiles if dwordData is already an int, so I need to confirm its declared type before dropping it. If it were a uint, the cast would be doing real work and must stay. I am deleting the casts rather than suppressing the warnings, because they add nothing.

The same clean-up applies in the sibling files. There, the casts wrap volumes[0], ini.GetString, ToString and Substring results, lastWHSStopTime, and an already-double delta. Each dropped cast needs the same type check. I do not expect new tests. A binary read and a DWORD write against the metabase should return the same bytes and values as they do now.